The map view code still refers to connector objects by the placeholder type name `Connector2`. You can't tell from the name what the type represents, and it sits badly next to the clearer names used elsewhere in the Views namespace. The fields that hold drag candidates, cached paths and reverse route links should use the descriptive connector item type. Behaviour must stay exactly the same. The goal is readability and consistency across the views.

This class keeps three collections of connectors. `dragCandidates` is a list built while the user drags on the map. `cachedPaths` and `reverseRouteLinks` are dictionaries keyed by a `Tuple<long, long>` that map to connector lists. All three are typed with `Connector2`, a name that says nothing about what the type is. The connector type is being renamed to `ConnectorItem` as part of a wider naming cleanup, so every declaration here has to follow. Other files in the namespace are getting similar tidy-ups, for example `hdc()` becomes `NotifyAllProperties()` and an event field becomes `itemSelected`.

I am only changing the type name. The keys stay `Tuple<long, long>`, and the field names, initial values and readonly modifiers stay as they are, so nothing at runtime should differ. I could have added a using alias to keep the old name, but that would just hide the unclear name rather than remove it. Any local variables, method signatures, lambdas or casts elsewhere in this class that still say `Connector2` probably need the same update. So do any external callers that receive these lists, and I still need to check them. The compiler will flag every spot I miss. There is no new logic to test. A build plus the existing drag, routing and path-caching tests, if there are any, should confirm the behaviour is unchanged.